In the ET200S rule that checks the 400V load groups, the code reads each module's "Height" property but stores and compares it under names that say "width". A comment even warns about the mismatch. This misleads anyone reading or maintaining the rule. The names should match what is actually compared: height. The rule's behaviour must stay the same.

For each group in LoadGroups400V that has a ModuleWithSupply, the rule reads the supplying module's "Height" property. It then goes through the group's Modules, skipping DistanceModule and BrakeControl members, and flags the group if any module's "Height" differs from the infeed's. The logic is fine. The trouble is that the local variable is called width, the lambda parameter tempWidth, and the flag containsMotorstarterWithWrongWidth. A comment has to explain that "width" really holds the height. That makes the code easy to misread and invites someone to "fix" it by reading "Width".

I'll rename these to height, moduleHeight and containsMotorstarterWithWrongHeight. The explanatory comment then has no purpose, so I'll drop it rather than patch it. The property strings, the filters, the != comparison and the branch that raises the message all stay as they are, so behaviour doesn't change. Every name involved is local, so nothing outside this method needs to change. Any existing test that a group with a mismatched module height is flagged, and a matching group is not, should still pass unchanged.